The API occurrence wrappers no longer build cleanly. `IOccurrence` resolves ambiguously, and so do `BaseOccurrence`, `Extensions` and several other names. API enum properties also fail to convert to and from the core enum types. I want the API layer compiling again with unchanged behaviour, and `HpdAccessBegin` should be callable without repeating the common data request every time.

In this file `HpdAccessBegin` takes a required `ApiDataReaderRequest`, and callers almost always pass `ApiDataReaderRequest.Common`. The file already aliases `HpdOccurrence` to the ProjectCore `BaseOccurrence`. Its plain `IOccurrence` references probably now match more than one type through its imports. The safest fix is a using-alias to `QUADATO.Harness.API.Occurrences.Interfaces.IOccurrence`, which pins the API interface without touching any signatures. Renaming the types or removing namespace imports would spread much further through the code. I will also give the `dataRequest` parameter a default of `ApiDataReaderRequest.Common`. Explicit callers are unaffected, and new accessors can omit the argument.

Other wrappers need the same aliases. Some also need fully qualified `SelfControler<...BaseOccurrence>` lookups. Enum properties such as orientation, loop position and line pattern need explicit casts in both directions, because the implicit conversions they relied on are probably gone. Those casts assume the API and core enums keep matching underlying values, so a test should round-trip each value through get and set and check that it comes back unchanged. Another test should confirm that a stale ID still throws `ObjectInvalidException`.